The native-wrapper math functions in ArbPrecNet name their result variables inconsistently. Depending on the file, the same "allocate a fresh Octuple, let the native routine fill it, return it" idiom holds its result in `valAB`, `resfc`, `t`, or `res`. Several dynamic overloads also copy the result into a throwaway local before returning it. This makes the files harder to scan and compare, and it makes real differences between wrappers harder to spot. The goal is a consistent, minimal form for these wrappers. Public behaviour, signatures, and results must stay exactly as they are.

In this file, `pow1p(Octuple, Octuple)` and `pow1pm1(Octuple, Octuple)` each create a new Octuple named `valAB`. They hand its `mpPtr` to `Lib_OReal_Arb_Pow1p` or `Lib_OReal_Arb_Pow1pm1` and return it. The dynamic overloads of `pow1p`, `pow1pm1`, `sin`, `cos`, `tan`, `cot` and `sec` convert their arguments with `oreal.t`. They store the dynamic call's result in a dynamic local (`valAB` or `val`) and then return that local. The local adds nothing: the value is converted to the declared Octuple return type either way. Other files use `resfc` or `t` for the same pattern, and several already use `res`.

I'm settling on `res`, because it is already the most common name and reads naturally as "result". In the dynamic overloads I will return the dynamic call directly. I'm not going to turn those methods into expression-bodied one-liners like the `fresnel_c(dynamic x) => fresnel_c(oreal.t(x))` form elsewhere. Their existing comments explain how runtime binding picks the typed overload. Those comments are tied to the `left`/`right` locals, and collapsing the methods would mean rewriting that explanation. Keeping `left` and `right` leaves the dispatch behaviour and the comments intact.

Semantically nothing should move. Returning `pow1p(left, right)` directly instead of going through a dynamic local still triggers the same runtime binding and the same implicit conversion to Octuple. The case where `oreal.t` yields a non-Octuple value and binds back to the dynamic overload is unchanged by this edit. The native calls and their argument order stay identical.

The same renaming applies in the sibling files. That covers `resfc` in the Fresnel/ndens/ndis/exp-integral wrappers and `t` in the OctupleC `sqr`, `cube`, `hypot`, `pow_si` and `pow` wrappers. In the gamma-family wrappers, the unused `int retcode` locals go away and the native call is left as a bare statement. The comment there should then say the return code is ignored rather than stored but never read. The `FixedPrec` alias should give way to the fully qualified `FixedPrecNet.oreal.t`. Some doc comments claim a function is unlike the others (`gamma_p_prime`, `coth`); those need a check and trimming where they no longer add anything. Since this is a pure refactor, the existing tests should pass unchanged. A useful check calls each touched function through both the Octuple and the dynamic overload, for example with a double. It should assert that the results are equal and that the arguments are not mutated.